The "no instruction" sentinel is being renamed from NONE to UNDETERMINED in the InstructionSound enum. The sound helpers that look up or create instruction sounds still compare against the old member, so they no longer build. They must keep skipping the sentinel and return null for it.

GetInstruction and CreateInstruction both return null right away when given the sentinel value. Otherwise GetInstruction builds a "\sound\interface\<name>.ogg" path, and CreateInstruction asks ResourceList.Instance.GetRandomSound for the interface folder using the enum name. The sentinel is now called UNDETERMINED, and InstructionSound.NONE no longer exists. So the two comparisons have to use the new name or the file won't compile. That is all the change here. Both guards keep their current behaviour of returning null. I'm not inventing a fallback sound, and I'm not letting the sentinel reach the path or resource lookup. That would send a request for a sound file that doesn't exist.

The enum change itself is in another file. Other callers that still pass or check NONE probably need the same rename, and I should search the project for them. One concern is whether UNDETERMINED means something different from NONE, for example "not yet chosen" rather than "deliberately silent". That would affect callers but not these guards. A test should show that both methods return null for UNDETERMINED and still resolve a real instruction sound normally.